On the photo detail view, the photo's title and description are written to the page exactly as they were entered. Text containing characters such as <, > or & either breaks the layout or shows up as markup. Both fields should always appear as plain text.

The control looks up the skin's Title and Description Literal controls and assigns photo.Title and photo.Detail straight to their Text property. A Literal writes its Text into the response unchanged. So whatever the user typed becomes part of the HTML, and characters such as <, > and & are read by the browser as markup instead of being displayed.

I'll wrap both values in System.Web.HttpUtility.HtmlEncode at the point of assignment. I could instead set each Literal's Mode to Encode, but those controls live in the skin. Encoding here keeps the behaviour in code and doesn't depend on how each skin declares them.

HtmlEncode returns null for null input, so a photo with no title or description still renders as before. One side effect: any description that relies on markup, such as line breaks, will now show the tags as literal text. The Author nickname is also assigned raw, and whether it needs the same treatment deserves its own look.

A test should set a title and a description containing "<b>" and "&", then check that the rendered Literal text holds the encoded forms.